The WinForms theme manager no longer builds cleanly. Names like Button, RadioButton, ScrollBar, WinFormsTheme and Services are now ambiguous against other Ranorex types, and an unused import gets in the way. Each name should resolve to the intended type so the controls project compiles again.

WinFormsThemeManager sits in Ranorex.Controls.WinFormsTheme and imports several Ranorex namespaces, among them Ranorex.Libs, Ranorex.Libs.FormsTheme and Ranorex.Properties. Ranorex.Libs.FormsTheme probably declares a WinFormsTheme type. The manager's own namespace ends in that same name, so a bare WinFormsTheme is likely ambiguous or binds to the namespace. Button, RadioButton and ScrollBar probably clash with Ranorex UI element types, and Services with another Services symbol. The Ranorex.Properties import seems unused now, so I drop it.

I could qualify every use in the body, but a handful of using aliases inside the file-scoped namespace is smaller and keeps the code readable. The aliases map the three controls to System.Windows.Forms, WinFormsTheme to Ranorex.Libs.FormsTheme.WinFormsTheme, and Services to Ranorex.Libs.Services. Other files in the project need the same kind of fix: the strategy classes, WizardForm and ConfigurationDialog. Some imports elsewhere also become `using static`. The main check is that the project builds and that theming still applies to buttons, radio buttons and scroll bars.